Two Terminal settings with the same connection string, connection type and binding are meant to count as the same terminal, but lookups and collection operations still treat them as different objects. Comparing a terminal with null or another type throws instead of returning false. Terminal matching should work reliably everywhere.

Terminal declares `public virtual bool Equals(object obj)`. That starts a new virtual slot and hides object.Equals instead of overriding it. Anything that calls Equals through object, such as EqualityComparer.Default, List.Contains, IndexOf, Distinct or dictionary keys, still falls back to reference equality, so the intended rule never applies there. The hard cast `(Terminal) obj` also throws on a non-Terminal argument, and dereferencing the result throws on null. I will make it a real override, use `obj as Terminal`, and return false when the result is null.

Overriding Equals without GetHashCode would break hashed collections. So I will hash the same fields Equals compares: ConnectionString, ConnectionType and BindingSign. Name, protocol, merchants and token stay out of both. One caveat is that these properties are mutable and raise PropertyChanged, so a terminal edited while it sits in a hash set or dictionary would end up in the wrong bucket. That usage probably needs a check. The tests should cover configs with several terminals, including two on the same cash register and none for the current one, so that picking a terminal for a register behaves correctly.